The comments in the TopViewModel tests carry cryptic tracking codes like "C1 J11", "C1 J12" and "C2 J9". These refer to an internal gap list that readers of the test file can't look up, so the codes mean nothing to them. Please strip these references so each comment just describes the behaviour it checks. The tests themselves should stay as they are.

The class summary for TopFrameTests ends with a parenthetical "gaps C1 J11-J12, C2 J9". The comments above MessageBox_PriorityButtonsAndKeyHold, MessageBox_CountdownRunsTimeoutCallback and Menu_PagesAndOptionsSavedToOptionFile each start with one or two of those codes before the real description. The descriptions are good on their own: message priority, buttons running the callback and closing, keys held back, the "%s" countdown reaching zero and running the timeout, and the History/Help/Option menu saving option.cfg. The codes are only bookkeeping that nobody else can decode, so they are noise.

I'll remove the parenthetical and the leading codes, then capitalise the first word of what remains so each sentence reads properly. I won't rewrite the descriptions, because they already match what the tests assert and changing them risks drifting from the behaviour. No test logic, names or assertions change, so nothing new needs testing; the suite should simply still build and pass. Other test files probably carry the same codes and need the same sweep, which I'll check across the project.